When a race ends, the result is always treated as fourth place, however the opponents finished. Winning therefore pays nothing on levels that need a good finish. The finishing place should depend on how many opponents actually completed the race first. Separately, the Next button should leave the player on the level-selection scene.

RaceEnd switches on `position`, but nothing ever assigns it. It starts at 4, so every race ends as last place. On Level3, which needs third, a race the player won still fails with no cash. I will reset `position` to 1 at the start of RaceEnd. Then I add one for each entry in `opponentVehicles` whose OpponentScript `opponentLap` is greater than `totalLaps`, meaning that opponent finished before the player. Counting at the moment RaceEnd runs avoids tracking finish order through events, and it keeps the place between 1 and 4 with three opponents. The doc comment on `position` needs updating to match. NextBtn loads "Levelselection" and then immediately calls LoadLevel(0), which probably overrides the first load. I will drop the second call.

The test should pin down both outcomes on Level3. First, every opponent is sent past the ending point, so RaceEnd shows the fail panel and pays 0. Then, after restart, the fresh RaceManager scores first place with no opponents finished, and cash becomes 1000. That reward carries forward, so the later Level2 total rises from 2000 to 3000. The NextBtn test should check the level-selection scene by name rather than index 0.